The column-label helpers in the WPF user controls' Common namespace no longer line up with the shared column vocabulary. Other code now uses ColumnType.AXField, ColumnType.Aggregate and ColumnAttributes.CustomLabel, but this file still refers to ColumnType.Data, ColumnType.Aggregation and ColumnAttributes.Alias. It should use the current names so the project builds and reads and writes the same label attribute as the rest of the code, such as the new report column properties form. Label behaviour must stay exactly as it is: data columns, aggregate columns and "@" resource keys resolve as before.

Today the label update loop walks query.Columns. For a data column with at least one field, it takes the table field's "Label" attribute and then looks at the column's alias attribute. An empty value keeps the table label, a value starting with "@" is a label resource key, and any other value replaces the label. For an aggregation column, a missing or empty alias gets the current label written back into the attribute, and only a non-empty alias changes the label. Further down, a single-column label lookup reads the same attribute without changing the column, and it resolves "@" keys with a null language. All of this is keyed on ColumnType.Data, ColumnType.Aggregation and ColumnAttributes.Alias.

The shared types now use other names. Code elsewhere already writes ColumnType.AXField where it used to write ColumnType.Field, Aggregation.None where it used to write Aggregation.Unknown, and AtlasQueryAttributeName.PageLimit where it used to write QueryLimit. So the old names here probably no longer resolve. The fix is a one-to-one rename: Data becomes AXField, Aggregation becomes Aggregate, and every use of Alias becomes CustomLabel. That covers the TryGetValue reads and both write-backs in the aggregate branch, and it means the attribute key this file writes stays the same one other code reads. I am not adding a compatibility alias or a fallback that reads both keys. A second key would let the stored label and the shown label drift apart. I also keep the control flow and the comments unchanged, apart from the vocabulary.

I still need to check whether other callers or saved query definitions hold values under the old attribute key, because those would quietly lose their custom labels. The rename alone does not fix that. A test should pin down each label case after the rename. For an AXField column: an empty CustomLabel keeps the table label, an "@" value resolves through the label resource, and a plain value replaces the label. For an Aggregate column with no CustomLabel, or an empty one, the current label is written back into the attribute.